The cell-by-cell walk functions in Module1 (aes, aew, afa, afe, afi, afm, afq, afu, and the one before them) send a vector paired with a scalar to helpers named xd, xf, xh, xj, xl, xn, xp, xr and xt. Their sibling helpers already have descriptive names, such as EZInScalarScalarCopy and EZInScalarVectorDispatch. These two-letter names say nothing about what the helpers do, and the doc comments repeat them. Please give these helpers names that follow the existing family convention, so that each walk reads consistently. Behaviour must stay exactly the same.

Each walk iterates column by column over the shape of a. When a number cell meets a matrix, it first checks that the matrix has one column and raises "must be vector" with code 2 if it does not. It then calls a two-letter helper with the vector first and the scalar second, for example xf(leftMat,rightNum) in aes or xt(leftMat,rightNum) in afu. Each such helper checks left.HasPtrs and routes to a further routine (zl, zs, zz, aag, aan and so on), with another path for the non-pointer case. So every one of them is a vector-scalar dispatch that returns a new MatVal, tied to one operation family.

The problem is only legibility. The number-number and scalar-vector siblings are called EZInScalarScalarCopy, ZH2ScalarVectorDispatch and the like. The vector-scalar leg breaks that pattern, and so do the doc comments that list "EZInScalarVectorDispatch, xf and acq". A reader has to jump into the helper file to learn that xf belongs to the EZIn family. The scheme I want is the family prefix plus VectorScalarDispatchCopy. That gives ZysVectorScalarDispatchCopy, EZInVectorScalarDispatchCopy, ZInVectorScalarDispatchCopy, EZKn…, ZKn…, EZH1…, ZH1…, EZH2… and ZH2VectorScalarDispatchCopy. This fits the existing VectorScalarCopy wrappers, whose names already describe this kind of helper.

I am renaming the definitions rather than adding descriptive aliases that forward to xd through xt. Aliases would leave two names for one routine, and the opaque ones would keep spreading. I am also not inlining the HasPtrs branching into each walk, because that would copy the dispatch into nine places and change the shape of the code for no gain. A plain rename leaves the bodies and signatures untouched.

The same pass has to reach everything that mentions these names. In the helper file, the definitions are renamed, and so are their neighbouring vector-vector swapped helpers (xe, xg, xi, …), which get the matching VectorVectorSwappedDispatchCopy names. Another file calls xt in its own walk, so that call changes too. The VectorScalarCopy and VectorVectorSwappedCopy wrappers that call wt, wu, wv and onward get the same treatment. The compiler will flag any call site I miss, but it will not flag prose. The summary comments here, the "so xn gets that vector" comment in afi, and the ZysScalarVectorCells comments about xd all need a manual search. A stale comment that names a vanished helper would defeat the purpose. It is probably worth a project-wide search for each old name as a whole word once I am done.

Nothing about behaviour may move. The argument order stays vector first, scalar second in every branch. That includes the swapped branch that the first walk's comment refers to. The one-column check and its "must be vector" error stay exactly where they are, before the call. The matrix-and-matrix branches keep calling acq, acs, acu, acw, acy, ada, adc and adf unchanged. The rename must not alter overload resolution either. The new names are distinct and take the same (MatVal, NumVal) parameters, but I should still confirm that no existing member already uses any of the new names.

Tests should show the rename is purely mechanical. For each operation family, a scalar cell paired with a 3x1 matrix should give the same result as before. A 1x3 matrix in the same position should still raise "must be vector". Inputs with and without pointer-backed data should both be covered, so each HasPtrs path is reached. A build with no unresolved references is the main guard. The comparison tests make sure no call was pointed at the wrong family's helper during the rename.